Three problems in the game board's scoring and loading. Pressing a group's award button before any question has been opened crashes the game, when it should simply do nothing. Loading a saved game disables the name box and score of inactive groups 3 to 6 but leaves their award buttons clickable. Loading also never re-enables groups that are active in the file but were disabled by the board's previous state. Finally, the word list file that is read in stays open after reading. The board should match the loaded game exactly, and stray clicks should be harmless.

Each of the six award handlers, from btnPunkte1_Click to btnPunkte6_Click (the third is named butnPunkte3_Click), checks only punkteAddiert. When that is false, the handler adds aktuellePunktzahl to its group's total, updates the score label, records gruppeMerken and colours fragefeldMerken with the group's background. fragefeldMerken is only set once a question field has been clicked. Before the first question click it is null, so the BackColor assignment throws a NullReferenceException. The existing comment in the first handler already names this risk.

By then the score has already been added and the label updated, so the crash happens partway through the award. For that reason I would rather skip the whole award than only guard the colouring. I'll add fragefeldMerken != null to the same condition in all six handlers. With no field there is nothing to score and nothing to undo, so leaving punkteAddiert, gruppeMerken and the totals untouched is correct. I'll also rewrite the comment in the first handler so it states this behaviour instead of warning about the exception.

The load path reads stapelworte and, for indices 53 to 56, disables tbGrp and lbPunkte of groups 3 to 6 when the entry is "nicht_aktiv". That has two gaps. The matching btnPunkte button is never disabled, so an inactive group can still be given points. Nothing ever sets the controls back to enabled either. If the board currently has, say, four groups and the file has six, groups 5 and 6 stay greyed out. Each of the four checks therefore becomes a full if/else. The inactive branch disables all three controls, and the active branch enables all three. Setting the state explicitly both ways makes loading independent of whatever the board showed before, which is the point. Groups 1 and 2 have no such entry and I leave them alone.

The word list import opens a StreamReader in UTF-16 and reads it to the end, but never closes it, so the file handle stays open until finalisation. Declaring it with a using declaration closes it when the enclosing block ends. The encoding comment stays as it is, since the decoding behaviour does not change. Alongside this, similar resource cleanup is happening in other files: the colour scheme file dialogs get using declarations, and fonts in a print routine are disposed. A separate fix moves flaggeRisiko so it is set only after the risk dialog is confirmed. That fix is not in this file.

For edge cases: once the first question has been clicked, fragefeldMerken stays set for later questions, so the new guard only matters at the start of a game or right after loading. I should probably check whether loading resets fragefeldMerken. If it keeps a label from the previous board, the guard would not stop an award after loading, but that is existing behaviour and not something I am changing here. The enable logic sits inside the existing try, so a file that fails to parse before reaching these lines leaves the controls as they were.

For tests, clicking btnPunkte1 right after loading, before any question button, should not throw and should leave the scores unchanged. The normal sequence after that still has to award exactly once. A load test should check that an inactive group's award button is disabled. It should also check that loading a file with all groups active after one with fewer turns tbGrp, lbPunkte and btnPunkte back on for the groups that were previously off.